The SVG renderer is hard to read and review because the helper methods it calls have names that say nothing about what they do. FindTreeNode reads a length, RebuildQueue resolves a use reference, ConnectConnection parses a transform, DisconnectWindow finds a clip path, TestToolbox builds pen and brush, BuildOutline reads a style value, ReduceConfig parses a length string, and QuoteOptions converts an arc. Anyone tracing a rendering problem has to open the helper to learn what each call means. The helpers should have descriptive names, and rendering output must not change at all.

The renderer leans on a small set of static helpers for almost every element. BeginGroup and BeginElement get the transform and the clip path from them, and BeginSvg gets the clip path. RenderRectangle, RenderCircle, RenderEllipse, RenderLine, the path renderers and the text span code read attribute lengths and resolve stroke and fill through them. The use branch resolves its target through one, and the arc command in the path parser converts endpoint parameters to center form through another. Each helper is fine on its own, but the names are unrelated words. A reader of RenderRectangle sees six FindTreeNode calls and a TestToolbox call, and nothing says these read lengths and build a pen and brush. That naming is the whole problem. The logic is not in question.

So I want a pure rename to names that describe the behavior: GetLength, GetTransform, FindClipPath, FindDefinition, GetPenAndBrush, GetStyleValue, ParseLength and ConvertArcToCenter. On the helper side, RebuildBookmark becomes FindGradient, and its private recursive overload becomes FollowGradientLinks. The comments there that refer to RebuildQueue also have to follow the new name. I don't want to restructure anything or merge helpers, because any behavior change would be hidden inside a change that is hard to review. Renaming alone keeps every caller's arguments, default values and out parameters exactly as they are.

One spot needs care. FindTreeNode is overloaded: one form takes an extra out bool that reports whether the value was a percentage, and the other does not. Only the root width and height read at the top of rendering use the percentage form. I'm giving that form its own name, GetLengthOrPercentage, so a reader can tell which calls accept percentages. All the other calls become GetLength. I have to map each call site to the correct overload by its arguments, not by search-and-replace. Otherwise the root size loses its percentage flag, or a plain length call fails to compile. The gradient pair follows the same rule in the other direction: the public entry keeps creating a fresh visited list, and the private recursion gets a distinct name. That makes it obvious which one starts the cycle guard.

Some names stay as they are. path.ShowWindow and path.ShowFunction on the path object are also unclear. From their use, they look like the path bounds and the current point. They belong to the path type, not the helper, so I'm leaving them for a separate change. That keeps this one confined to the SvgHelper surface. The existing comments, such as the ones on viewBox, zero-size rectangles and ellipse rx checks, describe current behavior and stay untouched.

Beyond this file and the helper file, I still need to check for any other callers of these helpers, for example gradient or pattern code that calls RebuildBookmark or BuildOutline directly. The methods are internal, so the compiler will flag any call site I miss, which makes the rename fairly low-risk. Reflection or string-based lookups would not be caught that way, and I'd expect none, but a quick search for the old names as strings is cheap.

For testing, the point to pin down is that output stays identical. Rendering a set of SVGs should produce the same content streams as before. The set should cover rect, circle, ellipse, line, polyline and path with arcs, text with tspans and font styles, use references, nested groups with transforms and clip paths, and gradients linked through xlink:href, including a cyclic link. A case with percentage root width and height checks that the percentage overload is still the one the root uses.